The scale control misdraws in two ways. When the minimum scale value is not zero, the cursor sits in the wrong place, because its position is computed as if the scale always began at zero. The division labels also ignore where the visible window is placed, so they drift away from the bars and cursor whenever that window is offset. The cursor and labels should line up with the bars for any scale range and any window position.

Right now the cursor's x position is offsetWidth / 2 plus cursorPosition times the total bar width (sizeDivisions.Width * nbDivisions) divided by maxScaleValue. That only works when the scale starts at zero. With a nonzero minScaleValue, the cursor is shifted by the minimum and scaled by the wrong span. I'll map the value linearly onto the range instead: subtract minScaleValue and divide by (maxScaleValue - minScaleValue). The minimum then lands on the first division and the maximum on the last. A minimum equal to the maximum divides by zero. It probably doesn't happen in practice, but the setters should be checked to see whether they block it.

The cursor line and the rectangles already add VisibleWindowLocation.X and Y. The text location leaves them out, so the labels are placed relative to the control origin rather than the visible window. I'll add both offsets to the label point and leave offsetText and the font-based vertical spacing alone. A test should check three things: a cursor at minScaleValue lands on the left edge of the bars, one at maxScaleValue lands on the right edge, and moving the visible window moves the labels with it.